Projection direction is expressed in several inconsistent vocabularies. The endpoint image explorer still checks a flow value named Inbound, while other views use names such as EquipmentToSystem, RegisterRead and ProviderPublish. Projection direction should use one shared ingress/egress vocabulary, so that the "←"/"→" arrows in every view agree on what they mean.

ProjectionSummary in ProtocolEndpointImageExplorerItem orders projections by RegisterOffset. It prints "←" when Flow equals ProtocolSignalFlow.Inbound and "→" for any other flow, and the doc comment says the same thing in "inbound" terms. Other parts of the project are moving to ProtocolProjectionFlow with Ingress and Egress members. SystemIntegrationViewModel and the draft item's defaults switch to that enum. So this comparison has to use ProtocolProjectionFlow.Ingress, or it stops compiling, or it compares against a type that no longer matches Flow's type. Flow's property type on the projection items probably needs updating elsewhere as well, and I still need to check that.

I keep the same arrow logic. Ingress gives "←", and everything else, Egress included, gives "→". I also rename the wording in the comment. Any values other than these two fall through to "→", so the behaviour stays the same. A test should check that an ingress projection renders "←", an egress projection renders "→", and entries stay ordered by RegisterOffset.